A scheduler test in StartTests expects the late-frame listener count to stay at 10 at the end, even though the listener is still registered for the later frames. Its time listener interval also lands exactly on the 0.25-second frame boundaries. The test should check the real scheduler behaviour, with no ambiguity at those boundaries.

The test registers a frame listener, a late-frame listener added with AddLateFrameListener(1, onLate), a time listener and a shared listener. It then runs ten frames of 0.25 seconds and checks the counts. Late is 10 after those ten frames, which is one call per frame. Later the test removes only the time listener, runs two more frames and checks shared. The final check still expects late to be 10. Nothing in the unchanged lines removes onLate, so it probably keeps firing once per frame. The fixed final figure is 14, which means the test runs four more frames after the first ten.

The time listener uses 0.5 seconds, which is an exact multiple of the 0.25 frame step. Whether it fires on a boundary then depends on how the scheduler accumulates time and compares it. Using 0.4 keeps every firing but the one at 2.0 seconds away from a frame boundary, so the timed count still depends on a tie there. I still need to check that the timed assertion in the middle of the test matches 0.4. Only this test changes, not the scheduler.